When the campaign server is down, the end-of-run report crashes on the stats request instead of finishing. The quit and save reporting after it never runs. The report should say plainly that the server at the given address is unreachable, then carry on to quit and save as usual.

Today the report prints the interstitial state, then opens an HttpClient and calls GetStringAsync on the server's /stats, blocking on .Result. If the server isn't running, .Result throws an AggregateException that wraps an HttpRequestException. Nothing catches it, so the program stops there. EngineLoop.SendApplicationQuit never runs and the "saved:" line is never printed, though that is exactly the part someone checking a run probably needs.

I'll wrap only that one call. The filter catches AggregateException only when its InnerException is an HttpRequestException, so other failures still surface. In its place I print a "server counts:" line naming the server as unreachable, and the run continues to quit and save. Catching every exception would also hide real bugs in the report. A timeout would probably arrive as a different inner exception and still propagate, which is fine for now. A test should run the report with no server listening and check that it prints the unreachable message and still reaches the save path.